In the post upload loop, the flag that decides whether a post's local file gets removed is named deleteLocal, but it works the other way round. True means the file is kept, and false means it is deleted after the remote call succeeds. Anyone reading the final `if (!deleteLocal)` check gets it backwards. The flag should be renamed so it reads correctly, with no change in behaviour.

For each post, the loop sets the flag to true. A published or draft post sets it to false. The branch that adds the file name to _retainFilePaths sets it back to true, so the full download does not overwrite the file. A deleted post sets it to false. Any other status leaves it true. After the remote call, the local file and its .orig copy are deleted only when the flag is false. The comment above the declaration already says this: the file is removed only when the flag ends up false. The name is the only part that contradicts it. I could invert the logic so the name fits, but that means flipping every assignment and the condition, and it risks a slip that deletes files that should be kept. Renaming to keepLocal fixes the reading without touching control flow. It fits the pass I'm doing elsewhere, replacing names like net, l and milled with tag, parentId and hasEditStatus.

Because nothing should change in behaviour, a test should pin down three cases. A successful publish or delete removes the local file. A retained post keeps its file. A post with another status is left alone. The declaration stays outside the loop, reset per post, as it is now.